Many property classes hide and show grid properties by writing to the framework's private "browsable" field on BrowsableAttribute through reflection, and every one of them types that field name as a bare string. The name is framework-internal. If it ever changes or is mistyped in one spot, GetField returns null and SetValue throws a null-reference error at runtime, with no compile-time help. Because the literal is scattered across dozens of call sites in several files, it is easy to miss one when it needs fixing. The wanted outcome: one shared definition of that field name that every toggle uses.

Right now this KNX gateway block toggles visibility for a long run of properties: knx_group_relay, knx_group_home_butt_feed, knx_group_LED1 through knx_group_LED8, and the matching _fb feedback group properties, along with the one set just above them. For each one it looks up the BrowsableAttribute from props, then calls GetType().GetField("browsable", NonPublic | Instance).SetValue(att, _use_knx_gateway). The same hard-coded "browsable" string shows up in other classes too: the timeout toggles, grace_period and retrigger, special_funct on partitions, ring_user and ring_group, enable_fb_group and enable_group, and the gateway input/output attributes.

The problem is that the string is a private framework detail copied again and again. The existing comment already warns that GetField returns null if the field is missing, and that SetValue then throws. With the name repeated in so many places, a typo in a single copy fails only when that code path runs. Any later adjustment means a search-and-replace that is easy to leave half done. I want the name to live in exactly one place.

The code already references a shared commonDefs holder from these sysComponents classes, so I will put a BrowsableField constant there and point every GetField call at it. I considered a helper that does the whole lookup-and-set and could check for null. That would be a bigger behavioural change across many files with different BindingFlags spellings, some using System.Reflection.BindingFlags fully qualified and some not. It would also change how a missing field fails, which I would rather decide on its own. A constant keeps every call site's behaviour identical while removing the duplication, and it does not rule out a helper later.

For edge cases, behaviour must stay the same. The constant has to hold exactly "browsable", and it has to be a const or static readonly string reachable from every file that uses it. The BindingFlags at each site stay as they are. The shared-attribute effect noted in the comments also stays: flipping the field changes visibility for every instance shown in the grid, and whichever object updates last wins. I am not changing that here, and it deserves a separate look. The refresh calls that follow some of these toggles, such as propEditorRefresh, stay where they are.

Beyond this file, every other class that reflects on the field needs the same substitution, including several I have not opened yet. I will search the whole solution for the literal "browsable" to make sure no copy is left behind. Comments that mention the field name in prose can stay as they are, since they describe the mechanism.

A test should pin down that the constant still resolves to a real field. GetField on typeof(BrowsableAttribute) with NonPublic | Instance and the constant should return non-null. Setting it on an attribute instance should change its Browsable property. A second check could toggle _use_knx_gateway on this component and assert that knx_group_LED1 and knx_group_LED1_fb report Browsable matching the flag.